The read and write routines for Neverland Text files name their binary reader and writer with the single letter `f`, and they name the entry count `texts`. The same one-letter style appears in the BTXT file handler. Someone reading the code has to stop and work out what `f` stands for. `texts` sounds like a collection, but it is a number. I want these locals renamed so the parsing and serialising logic reads plainly at a glance. The file format, the error messages and the behaviour must stay exactly as they are.

The reader opens the stream in a `BinaryReader` called `f` and checks the "TEXT" magic at offset 0x00. It reads a `UInt32` into `texts` and sizes the result array from it. For each index it jumps to 0x08 + i * 0x08, reads a size and an address, and decodes a UTF-8 string at that address. The writer also uses `f`, this time for a `BinaryWriter`. It emits the magic and the length, then one header of size and offset per string, and then the strings, each followed by padding. The code works. The trouble is only naming: `f` hints at a file handle, and `texts` hides the fact that it is a count.

I'll rename the reader to `reader`, the writer to `writer`, and `texts` to `count`. I considered a more specific name such as `textCount`. `count` is enough here, because `content` sits right beside it and already holds the strings. The BTXT handler has the same `f` convention, so I'll make the same rename there to keep the two handlers alike. Its `file` local is a real `BtxtFile`, so that name stays. Every use has to change along with each declaration, including the header loop and the string loop in the writer. The offset arithmetic, the padding step and the `false` arguments must not change.

Nothing about behaviour changes, so no new test logic is needed. A round-trip test that writes several strings, including an empty one and multi-byte UTF-8, then reads them back would confirm that nothing drifted. A test that the wrong magic still throws `InvalidDataException` with the same message would cover the other path.